On the diet page, choosing Cancel when the "save changes?" prompt appears after picking another date goes wrong. The picker moves to the new date while the grid keeps the old day's rows, so a later save files them under the wrong day. Cancel should keep the picker on the date it was on, with that day's rows intact and saved under it.

DO_ConsumeDate_DTP_SelectedDateChanged asks "Would you like to save your work?" with Yes/No/Cancel and switches only on yes (6) and no (7). Cancel returns 2, which falls through. The picker stays on the newly chosen date, the grid still holds the previous date's rows, and the previous date is still moved forward. A later Save then writes those rows under the new day. The fix is a case 2 that puts the picker back to Global.gv_do_prev_date. I unhook ValueChanged around that assignment, because otherwise reverting fires the handler again and shows a second prompt. Going back is not a change the user made, so it should not ask anything.

I also need to check the food-key scan over DO_DataGridView. It stops at RowCount - 1, which assumes a blank new-row line at the end. The grid keeps no such line, so the last real row is never visited, and I'll loop to RowCount instead.

The test adds a row and cancels a switch to D4. It should pin down that the picker value is unchanged, the grid row is still there, and Save writes exactly one key computed for the shown date. Only one dialog should appear, which proves the revert does not prompt again.